The workflow template editor loses or mishandles work when a template is edited in the standalone window. A step's stored fine control (its Properties, such as an account number) is wiped as soon as the step is opened, so it can be neither seen nor changed. Closing the window with unsaved changes does not ask whether to save. Saving also fails when the templates folder does not exist yet. The editor should keep and edit fine control, let checklist links be removed, ask before closing (Cancel keeps the window, Yes saves) and create the folder on save.

The current test covers the template editor's steps tab, but the way it is built hides the real gaps. The sample template's first step has an empty Properties element. The constructor creates the "vorlagen" subfolder before anything is saved. The test ends by calling view.SaveVorlage() directly rather than closing the window. The step it deletes is "Buchungen prüfen", which leaves the "Vorbereitung" folder empty, and the test then asserts exactly that. None of this touches fine control, checklist links, naming a new step, or the close prompt.

The user-facing faults have separate causes. BuildUp in the step editor assigns Arbeitsschritt before it focuses the program node. Focusing raises FocusedNodeChanged, which resets the action and calls RemoveNodes on the step, so the stored Properties are gone before anyone sees them. The fine-control button also adds an empty Properties element to the live step before the dialog even opens. The standalone host wires FormClosing only to CanClose, but the template editor leaves saving to its host, so nothing asks. SaveAs writes into a directory it assumes already exists.

My fix follows those causes. Arbeitsschritt is assigned after the focus step in BuildUp, next to the stored name. The null check on RemoveNodes covers the focus event firing before the step is set. The fine-control editor gets a copy of the step, and only that copy gains an empty Properties element. SaveAs creates its directory. The host adds a FormClosing handler for the template editor. It validates first, then, if VorlageChanged is set, shows the save message. Cancel keeps the window open, and Yes saves, keeping the window open if saving returns None. I could have made the view save itself on TearDown, but that would save without asking and give the user no way to cancel.

The test then has to drive the real paths. The sample step gets Properties with Konto 1200, and "Vorbereitung" gets a checklistitem with one entry. The constructor creates only the base folder, so the save must make "vorlagen" itself. I focus "Buchungen prüfen" and turn on the fine-control toggle. In the "Feinsteuerung" dialog I check that the multiline text, with whitespace stripped, equals the stored Properties, then change it to 1400 and accept. Next I focus "Belege", expect one row in the links grid, delete it with a Yes answer, and expect zero rows. The step editor lives in the dock panel's container, so a small helper that returns its first control keeps these lookups readable.

The step I delete becomes "Neuer Ordner", and I assert it is gone from the tree. I then add a test step and type "Saldenabstimmung" into the name field. Return goes through OnKeyDown on the TextEdit's inner TextBox, by reflection because the method is protected. The tree's selected node should then carry the new name. Last, I close the window twice: with Cancel it must stay visible, and with Yes it must close and save.

The assertions on the saved file pin the results. The top-level order becomes fo, checklistitem, wi, pruefung-manuell, fragestellung, wi, pruefung-manuell. The "Vorbereitung" work item holds Konto 1400. Its checklistitem has no elements left. The last element is named "Saldenabstimmung". The existing checks on formulas, keywords, property defaults and the new SUSA work item stay as they are.